The material-assignment code in the asset pipeline's LOD preview setup uses terse variable names: `v` for texture dictionary entries and `m` for the running index into the material array across all meshes. This makes the submesh-to-material mapping hard to follow. Behavior must stay exactly the same. Only readability should improve.

Right now the loop over each surface's `textures` binds entries to `v` and reads `v.Key` to fetch the texture from the new material and add it to `m_Resources`. Later, a counter named `m` walks the `materials` array as each mesh's submeshes are filled in order. A comment above it warns that surfaces must number at least the total submesh count, or indexing throws. With a single-letter name, that counter is easy to mistake for a mesh or material, and it is the thing the comment is about. So I'm renaming it `materialIndex` and the dictionary variable `kv`, which says it's a key/value pair.

This is a pure rename. I'm deliberately not adding a bounds check or reworking how materials are distributed, because that would change behavior and go beyond a readability cleanup. The existing comment still describes the constraint accurately. Both names are local, so nothing else should need updating. Any existing test of the renderer's material order should pass unchanged.